The SFC editor has three problems. First, a step's action name cell is drawn with the qualifier column's width, so long action names are clipped and the cell does not match the layout. Second, cutting a range that begins at the first item of a branch crashes, because the code then selects the item before the range, which does not exist. Third, only one kind of selection range clears the clipboard before copying. The other kinds add to what is already there, so pasting brings back stale items. Names should show at their proper width, cutting from the start should work, and every copy should hold only the latest selection.

In the step-drawing path, each action row has two cells: a qualifier cell at the left and a name cell just to its right. The qualifier cell correctly uses propPOU.actionQualSizeX for its width. The name cell is placed right after it, at an offset of actionQualSizeX, which is also right. But its fill, its border and its text rectangle all reuse actionQualSizeX as the width. That is a copy-paste slip. The name column has its own width, propPOU.actionNameSizeX, and the name fill, border and DrawString rectangle (minus the 4-pixel text inset) should use it. The qualifier cell and the name cell's position stay as they are.

In the cut path, after the nodes of the range are removed with RemoveAt(SelIndexFromX), both selection ends are set to Nodes[SelIndexFromX - 1]. The existing comment already admits this throws when the range starts at index 0. The smallest fix is to clamp the index with Math.Max(SelIndexFromX - 1, 0). The selection then lands on the new first remaining item. I could handle index 0 with a separate branch, but clamping keeps the "previous item, or first" rule in one expression, and I will reword the comment to match. One edge case still needs a look. If the cut removes every item in boxNode.Nodes, index 0 would also be out of range. Whether a valid range can empty a branch depends on how the range validation works, and I should check that, since clamping does not cover it.

The clipboard bug is in the cut/copy dispatcher. It branches on the types of selBox.Node1 and selBox.Node2. Only the Step/SimultSeq → Tran/SelectSeq branch calls copyClone.Nodes.Clear() before cutCopyNodes. The Tran/SelectSeq → Step/SimultSeq branch, the SelectSeqRung pair and the SimultSeqRung pair all append into copyClone. So copying two rungs in a row leaves both sets on the clipboard, and a later paste inserts both. The comment even describes the append behaviour as if it were intended. Nothing suggests accumulation is useful, though, and a paste should reflect the last copy.

I will clear in each of the three other branches and leave the first one alone. Moving a single Clear above the if/else chain would be neater, but it would also wipe the clipboard when the selection matches no valid range. That would change behaviour for invalid selections, which currently leave the clipboard untouched. Clearing per branch keeps the "invalid range does nothing" property. I will rewrite the comment to say every valid range clears first.

Apart from that, RecalcDiagram and the bv (cut vs. copy) handling stay as they are. No other files need changes, assuming actionNameSizeX is already a defined, sensibly initialised property on the POU. I should confirm it is set wherever actionQualSizeX is set, so the name cells do not end up zero-width.

Tests should cover three things. Copying a SelectSeqRung range twice leaves copyClone holding only the second range's nodes, and the same goes for the SimultSeqRung and Tran→Step variants. Cutting a range starting at index 0 of a branch does not throw and selects the new first node. The drawing fix is visual, but a check that the name text rectangle's width derives from actionNameSizeX, or a manual look with a long action name, would confirm the name is no longer clipped to the qualifier width.